On the Level_GuanKa map, several buttons a player taps cannot be tapped in the host. The two difficulty buttons on the stage panel, the two pet-food buy buttons on the HUD, and the buttons of the rating prompt and the exit prompt have no listeners. Scripts have to call the XuanZeGuanKa methods directly with `click MainCamera ...`. That skips the button's own state, so it does not show what a player would get. These buttons should work with `press` as they do in the game, and each prompt button should close its prompt. The lantern-riddle panel DengMiUI should also behave like the map's other panels.

Today the map builder gives the stage panel's difficulty buttons to XuanZeGuanKa only as images, through `nanDuButtonImage`. Nothing ties a tap to `x.NanDu(0)` or `x.NanDu(1)`, so the stage tests reach the elite check with `click MainCamera NanDu 1`. The pet food `SiLiao` on the HUD has no buy buttons at all. TuiChuTiShi and PingLunUI are created inline as field values and get no buttons. The header comment promises that a button whose state the code sets carries its inspector listener, so that `press` meets the same state as a player's tap. These buttons break that promise.

The fix is to wire what the scene has in the inspector. I look up the two NanDu images from the field, take the Button on each, and bind `NanDu(0)` and `NanDu(1)`. This still needs a check that `Many<Image>` builds objects that carry a Button. If they do not, `GetComponent<Button>()` returns null and the build fails. Under `siLiao` I make GouMaiSiLiao_01 and _02, calling `buySiLiao01(10)` and `buySiLiao02(90)`. Those prices are passed as arguments from the button, so the button has to supply them. To hang buttons under the two prompts, I first hoist TuiChuTiShi and PingLunUI into locals, then pass the same objects to the XuanZeGuanKa fields. PingLun_Button calls `PingLun`, JuJue_Button calls `JuJue`, QueDing_Button calls `TuiChuYouXi`, and QuXiao_Button has no action of its own.

Every one of those four buttons also hides its parent prompt. I add that as a second listener after the action one, so the action runs before the prompt goes away. The loop captures its `foreach` variable. In current C# each pass gets a fresh variable, so each lambda closes its own button.

For panels I want one way to wire a button that opens a panel and closes the others: a small public helper, `Opens(button, x, panel)`. It adds `x.OpenCloseUI(panel)` and nothing else, so the lambda captures only the map and that panel, not the rest of the build scope. The pet bush CaoCong already had this lambda inline and now goes through the helper. The pet den's HUD button ChongWu_Button, built elsewhere, uses it too. I keep `click MainCamera OpenCloseUI <panel>` only for panels with no such button and say so in the header. Routing every panel through that click would bypass the shown and interactable state that `press` respects.

DengMiUI is built with `Make` and then hidden by hand. It probably lacks the "Panel" tag, so OpenCloseUI would not close it with the others. Building it through `Panel("DengMiUI", canvas)` and adding the component there makes it a panel like the rest.

Other things change alongside. The stage tests move from `click MainCamera NanDu 1` to `press NanDu_1`. They should still pin down both hints: "通关一周目后解锁精英难度！" before stage 50, and "请先通关上一关的精英难度！" from stage 50. After stepping back a stage, pressing NanDu_1 should give 魔王01(精英) and LevelNanDu 1. I also want a test for each prompt button: it runs its action and leaves its prompt hidden. Another should press each buy button and check the charge at 10 and at 90.